The device-model checks in the app-specific utilities rely on raw hex literals. isConnectedToTHRAcoustic compares against 0x240003, isConnectedToTHRTM against 0x240004, and the default last-connected device ID is 0x240002 in two places. Elsewhere the same IDs appear as decimal numbers such as 2359299 and 2359300, so it is hard to tell that they mean the same models, and it is easy to mistype one. I want these comparisons and defaults to refer to the THR models by name from the shared data definitions. Behaviour should stay exactly the same.

Right now isConnectedToTHRAcoustic and isConnectedToTHRTM compare an integer device ID against the bare literals 0x240003 and 0x240004. They use the engine's connected device ID when a device is connected. Otherwise they fall back to the stored appPropertyKeyLastConnectedDeviceID, run through Convert.ToInt32. getDefaultAppPropertiesDictionary and defaultValueForAppPropertyKey both hard-code 0x240002 as the default last-connected device ID. Nothing in these lines says that 0x240002 is the plain THR. Other code writes the same values in decimal, so a reader cannot easily see they match.

The cleanest fix is to use the Model enum from MainApplication.WindowsCommon.Data, with THR, THRA and THRTM, and cast each member to int where it is compared or stored. That means adding the using directive to this file. I keep the int cast on purpose. getConnectedDeviceID and the stored property are both ints, so changing those signatures would spread much further. I also store the default as an int so that Convert.ToInt32 on the property and any persisted value keep working as before. The enum values have to equal 0x240002, 0x240003 and 0x240004 exactly, and I still need to check that before relying on it. If any of them differs, saved preferences and device detection would quietly stop matching.

The other places with the same literals should change together, or the cleanup stays half done. The window code compares against 2359299 and 2359300, which are the decimal forms of THRA and THRTM. The UI class sets isConnectedToTHRAcoustic and isConnectedToTHRTM itself. While I'm in the window code, I'll also swap the string key for the EULA flag, and in the other UI files the no-power-off update flag, for their AppProperties constants. That assumes those constants hold the same strings, which I still need to confirm. In the same spirit, the asset parameter editor can name the control-type values 2 and 3 through ParamControlUtils.ControlTypeIdentifier.

A test should pin down that (int)Model.THR, THRA and THRTM equal 0x240002, 0x240003 and 0x240004. It should also check that the default last-connected device ID is still 0x240002. Finally, it should check that isConnectedToTHRTM returns true for a stored ID of 0x240004 when no device is connected.